The HUD, menu and credits sprites assign shader types that the PlayStation Mobile UI ShaderType enum apparently does not offer: TextureRgba, TextureBlendColor and Textured. A few other identifiers also look out of step with the API, such as VerticalAlignment.Center, FMath.PI_HALF and an unused SceneTransitions namespace. The project should build against the current SDK and draw these textured sprites the same way it always has.

In this file, three sprites — the profession HUD background, the timer sphere and the highlights strip — each set ShaderType = ShaderType.TextureRgba right after getting their image. The same value is set throughout the other HUD, minimap, curtain, stage and credits code. Elsewhere the code uses TextureBlendColor or a fully qualified Textured. These names probably do not resolve against the Sce.PlayStation.HighLevel.UI enum we build with. One plain texture shader, ShaderType.Texture, covers all of these cases, because the sprites only draw an image. Some of them also set Alpha, for example highlight.Alpha = 1f, and transforms, and those are handled outside the shader choice.

I will change every one of these to ShaderType.Texture instead of adding an alias or a helper, since a direct enum value is the simplest correct fix. In other files I also need to change VerticalAlignment.Center to Middle, replace FMath.PI_HALF with FMath.PI / 2, and drop the unused SceneTransitions using. The remaining files probably need the same sweep. To verify, the project should compile cleanly. A visual check should then confirm that the PNG transparency on the HUD and in the credits still blends, and that the sphere rotation and the highlight sub-rects look unchanged.